When the app shows both a persistent status-bar notification and a general push notification, tapping one of them can fail to open the app, because both seem to share one tap action. Each notification's tap should reliably reopen the app on its own.

Right now every notification builds its tap action with PendingIntent.GetActivity using request code 0, the same SplashActivity intent with ClearTop, and PendingIntentFlags.OneShot. Android treats PendingIntents with the same request code and an equal intent as one PendingIntent. So the persistent "keep_on_status_bar_channel" notification and the general "fcm_default_channel" one end up holding the same one-shot token. Once either is tapped, the token is used up, and tapping the other probably does nothing.

The simplest fix is to base the request code on keepOnStatusBar: 1 for the persistent notification and 0 for the general one. That follows the code's existing split into two fixed notification ids and two channels. I could switch to UpdateCurrent or drop OneShot instead, but that would change when a tap can fire, which the comment says is intended. A test should post both kinds of notification, tap one, then tap the other and confirm SplashActivity still opens.